The menu item accessor `Cursor()` actually returns the item's identifying label, but its name suggests it is about the on-screen cursor. That misleads anyone reading or writing menu code. The accessor should be named for what it returns, the item's name or id, across the menu code.

`MenuItem` stores a `MenuLabel` in a field called `cursor` and exposes it through `Cursor()`. Every caller treats that value as the item's identity. `GetItem<T>`, `IsSelectedId` and `SelectById` match on it, and `GetSelectedId` returns it. The key-binding screens pass it to `InputManager.ToAction` to pick the setting to write. The draw code also has a real cursor sprite, `cursorIcon`, so a label named "cursor" reads as if it were about that sprite. I'm renaming the field, constructor parameter and accessor to `name`/`Name()`. Behaviour stays the same. The check that draws the cursor only for non-`None` names when selected keeps its logic.

This is a rename plus one change to a keyboard-input call. The risk is a missed call site, and the compiler catches that because the old method disappears. I'll update the menu container and both rebind screens' `Commit` methods, then search the rest of the project for other `Cursor()` callers. While in the keyboard rebind screen, I'm also switching `GetPressedKeys2()` to `GetPressedKeys()`. That probably needs a check that it returns the same array. No new tests are needed beyond existing selection and lookup behaviour still passing.